The error-bar marker class used by the chart renderers has an opaque name, zvlZ. Readers can't tell what it does without opening its definition. Give it a name that says it draws an error-bar marker, and keep every renderer that builds one working exactly as now.

The marker class for error bars is called zvlZ. Its own doc comment calls it an "Error-bar marker", with its anchor at the segment end. Several chart renderers create it with the same argument shape: series, segment, top and bottom error positions, a y value, series colour, chart property, tooltip label and a label position. Call SetShow and initLabelPos follow. In this file one layout routine declares a zvlZ local named theclass. It builds it with NaN for both error positions and zero for the offset, then adds it to itemList. That name tells a reader nothing.

This is a pure rename to ErrorBarMarker, and it should change no behaviour. The constructor signature, the base call and the NaN arguments stay as they are. Every reference has to change together: the class and its constructor, the local in this file, and the call sites in the other renderers, including the zzjZ and zyjZ axis renderers. A build is the main check. I still need to search for any remaining zvlZ references, such as type checks or casts, before I call it done.